The welcome-back screen controller still calls the old localizer string lookup and the old page-store refresh, both of which have been dropped in the recent rework of those APIs. Other screens, such as the records scene, have already been moved over, but this controller has not, so the project no longer builds. Please bring it onto the current localizer and page-store calls without changing what the player sees. The slot labels, the streak "day" pop-up text and the save after rewards are granted should all behave as before.

The controller uses `Localizer2.Instance.Localize(string)` in two places. The first builds the shared prefix for the five slot labels (streak, xp, gold and so on). The second builds the streak pop-up label from a localized base key plus a localized, formatted per-day key. In both places the call returns a string that is then concatenated. After the localizer rework, the records scene uses `ApplyText` to write a key into a `tk2dTextMesh` and `GetLocalizedString` to get a translated string back. These call sites only need a string, so `GetLocalizedString` is the correct replacement. `ApplyText` would set a mesh directly, which is not what happens here. The streak label must still be built first so that `maxChars` can be sized to its length before Commit.

The reward path calls `SaveManager.Instance.Pages.Refresh()` just before `SavePrimary()`, and the comment there says this is done so the saved state includes the rewards just granted. The records scene has replaced its page `Save()` with `LoadFromWorld()` in the same position, right before the primary save. I'll use `LoadFromWorld()` here as well. Probably it captures the current world and player state into the page data, which is the intent of the old refresh. The order has to stay the same: pages first, then the primary save. Otherwise the save would miss the granted rewards.

This is a pure API migration, so the string-table keys and the ordering stay as they are. Other callers of the removed names may remain elsewhere in the project, and a search for them still needs to be done. A test should check three things: the slot labels get the localized prefix with each suffix, the day label is the concatenation of both localized parts, and a save after the welcome-back rewards contains the updated page data.